Two faults in the convoy planner need regression tests. First, under Mono a right-click on the unit list while a cell's text box is still open leaves the focus in that box. A value typed into a row, followed by a right-click and "move up", must stay with the row it was typed into, not land on whichever row now sits in that position. Second, a column saved while the minimum and maximum delay boxes are empty must hold the same defaults the screen uses, 5 and 30, not blanks.

The existing ConvoyPlannerTests test already edits a cell and checks the rows. I want to extend it to the sequence that goes wrong. I focus the list and left-click the second row's cell that sits past the first two columns, which opens the editor. I type 44 into it. I then move the selection to that row and right-click it, call UpWayPoint, and only then fire TextBoxChangeTextHandler, as the late commit would. The rows should read "Supply Truck 44" then "Light Tank 50". The edit is probably tied to a row index rather than to the item itself, so after the move it would write to the wrong row. The fix in the list control still needs checking against this order of events.

A right-click needs a button choice in the click helper. ClickList in the test support now takes an optional MouseButtons value and still defaults to a left click, so existing callers keep working. The file dialog helper now finds Mono's visible "DialogForm" among the open forms and reaches the dialog through its owner field instead of needing the dialog object passed in. That lets a test answer a save dialog without reaching into a private field on the form.

For the delays, I pick Light_Tank, press btnSelect_Click, and clear txtmin and txtmax. I then save through btnSaveCol_Click_1 to a temporary .col path, answered by the dialog helper. Loading the XML, I assert that delaymin and delaymax read "5 30". The screen probably fills in those defaults when the boxes are empty. The saved file must agree with what the screen uses, so that a reload does not differ from what the user saw. The extended test closes the form by answering "Yes" to its prompt, as before; the delays test does not close its form.